The prompt work panel that lists tax codes (CEImpCod) for a given company and product no longer lines up with how the data layer expects cursors and providers to be declared. It should build against the current data-access types again and fill the grid as before. That means filtering by company, product and the typed code prefix, in the same order. Other prompt panels are being aligned with the same conventions. This one needs to match so the project stays consistent and the lookup keeps working.

Right now the `DataStoreProvider` for `gx02a2w__default` gets a plain `Object[]` whose single element is an inner `Object[]`. That inner array holds the result buffers `W014Q2_A424CEProCod`, `W014Q2_A25CMEmpCod` and `W014Q2_A1383CEImpCod`. The `W014Q2` `CursorDef` passes an extra `false` after its parameter array and before the `11,0,true,false` tail. Other cursor definitions being brought into line, such as `W01AR2`, end with the parameter array followed directly by `11,0,true,false`. That extra boolean probably no longer matches the `CursorDef` constructor, or it shifts the meaning of every argument after it. Likewise, the provider probably expects its per-cursor buffers as a jagged `Object[][]`, not an untyped outer array.

My fix is to declare the outer array as `new Object[][]` and drop the stray `false`, keeping everything else as it is. The inner buffer arrays must stay the very same instances, because the comment above notes that getResults fills them and runLoad_load04 reads element [0] after every fetch. Changing only the outer array's type keeps those references intact. Copying or wrapping the buffers would break that contract. The SQL text, the `@AV6pCMEmpCod`/`@AV7pCEProCod`/`@lV5cCEImpCod` parameter types and sizes, and the `GX_NOMASK | GX_MASKLOOPLOCK` mask all stay as they are. Whatever the `11` means, it still matches `OPTION (FAST 11)`. The other files in this batch are being adjusted too; any remaining prompt helpers probably need the same check.

A test should confirm that the program compiles. It should then open the prompt with a known company and product and check that the grid lists matching `CEImpCod` values in order, honouring a typed prefix via the like filter. Paging beyond the first block should still read fresh values into the same buffers.